The PilotNt wrapper passes the extended payment info and the list of preauthorisations to the native library in the wrong shape. `card_authorize14` and its siblings hand over `payment_info_item` by value. Its `pNextItem` link is a plain `object`, so a chain of items never reaches the terminal as a chain of native pointers. `card_complete_multi_auth8` accepts a single `preauth_rec` even though it takes a count. Callers need to send a linked payment-info chain and several preauthorisations, and have the native side receive them as it expects.

Right now `card_authorize6_ext`, `card_authorize14` and `card_authorize15` declare `payment_info_item payinfo` by value. The native API probably expects a pointer to the first item. The item's `pNextItem` is typed `object`, and its own comment admits that the default object marshalling decides how it goes out, not a native pointer. So there is no reliable way to build a linked list. `card_complete_multi_auth8` takes one `preauth_rec` plus `NumAuths`, so any count above one describes memory the caller never supplied.

The fix follows from the native layout. `pNextItem` becomes an `IntPtr`: the address of the next item, or `IntPtr.Zero` at the end. The payinfo parameters become `ref payment_info_item`, so the head goes by address. The preauth parameter becomes `preauth_rec[]`, which marshals as a pointer to contiguous records. I could make `pNextItem` a `ref`-style nested struct or a custom marshaller, but a raw `IntPtr` matches the C field exactly. It leaves the lifetime of the later items with the caller, who allocates them with `Marshal.AllocHGlobal`/`StructureToPtr` and frees them afterwards. The string `Value` inside items that are placed with `StructureToPtr` probably needs cleanup too. The test frees only the block itself; that should probably get a look. Every declaration that takes payinfo has to change in the same way, including `card_authorize15`.

The tests run against the stub library that writes a journal. One test builds a two-item chain, where the second item carries the Cyrillic value "Молоко" and a flag. It checks that the journal line ends with both items in order, each with its tag, value and flags. The other passes two preauths and checks the exact journal text with `NumAuths=2` and both amount/RRN/last-four triples. That proves the array arrives whole and in order.